The teleport endpoint deletion code keeps the deleted entry's index in a variable called "depleted", which says nothing about what it holds. Readers of the renumbering logic can misread it. Please give it a name that says it is the removed entry's index, with no change in behavior.

When a teleport endpoint is deleted, the code calls Invalidate on SelectedTeleportEndpoint, which hands back the entry's index through an out parameter. It then removes the entry from TeleportEndpoints and passes that index to RebuildIndex on each remaining endpoint so they renumber. The surrounding comments already talk about "the deleted teleport endpoint" and "deleting index 2", but the variable is called depletedIndex. "Depleted" suggests something used up or drained, not something taken out of a list. That makes the renumbering step harder to follow than it needs to be.

I'm renaming it to removedIndex, which matches the TeleportEndpoints.Remove call right beside it. The variable is local, so only its declaration in the Invalidate call and its use in the RebuildIndex call change. Nothing else in the file needs touching, and behavior stays the same. Existing tests that cover deleting an endpoint and renumbering the ones after it should pass unchanged, so there is nothing new to pin down.